Pressing Play from the main menu does get the player to YourCamp, but the camp does not work as the hub it should be. The loading screen's overlay is not reliably hidden once loading is over, so it can stay over the camp. The camp's 3D objects also lead nowhere. Tapping the object for the map, character setup, boat setup or camp setup should move the camera to that object's view and then load the matching scene: TheMap, ConfigureCharacter, ConfigureBoats or ConfigureCamp. Without this, the player reaches the camp and has nowhere to go.

Today the camp test scene helper always calls Loading() before setting up the GUI camera, input, swamp, the HUD, the building spots and the boat spot. It also has nothing the player can tap to leave the camp. That was enough for the HUD test. It is not enough for a test that starts at the main menu, because by then a LoadingScreen already exists and carries over into the camp. Calling Loading() again would probably set up a second one and hide the problem I want to catch. So the helper should only call it when LoadingScreen.m is null.

The overlay problem comes from LoadingScreen itself. It shows and hides its child objects through Show. I need to check where Show(false) runs after a load finishes. If any path leaves ENABLED false while the children stay active, the overlay stays on screen. I could find every path that ends a load and hide the overlay there. A small Update that calls Show(false) whenever ENABLED is false is simpler, though, and it does not depend on how the load ended. Running it every frame is cheap, since it only sets the children inactive again.

For navigation I want one component that holds a list of entries. Each entry has a name, its tappable transform, a camera-position transform and the scene to load. On Button_Pressed it finds the entry with the matching name, copies the position and rotation of that entry's camera-position transform to Camera.main, and calls LoadingScreen.m.LoadingBegins with the target scene. A single list keeps the camp's wiring in one place, so there is no need for a separate script on each object. An unknown button name simply matches nothing. The camera moves before the load starts, so the player sees the new view while the scene loads.

The new test should pin down the whole path. It boots the game with the tutorial already done (Tutorial_Level set past MAX_TUTORIAL), adds a LoadingScreen with an Overlay child and a main menu with a Play button, and taps Play. It then asserts three things: the loaded level is YourCamp, LoadingScreen.ENABLED is false, and the overlay is inactive. Next, for each of the four places it registers an empty scene and taps that place's object. It asserts that the loaded level name matches and that the main camera sits at that place's view position. It then goes back to YourCamp through LoadingBegins before trying the next place. The helper gives each object and each view a different position, so a mix-up between entries would show up as a wrong camera position.